When a new record is initialised, its closing date (SIME_YMD) is stored exactly as FK01_CalcSimeYmd returns it. We want the stored value to follow the end-of-month convention, where the day part becomes 99, so that it matches how closing dates are kept and compared elsewhere.

Right now the code calls FK01.FK01_CalcSimeYmd with the record's DEN_YMD and the customer's SIME_TYPE, plus SIME_YMD and KET_MD from m_SimeYmdChkArgs. It then copies the resulting `sime` string straight into u.SIME_YMD. When the computed closing date falls at month end, it probably holds a real calendar day, while other parts of the system likely expect the day part as 99. The stored value then disagrees with those places, which can break comparisons or lookups.

The smallest fix is to pass `sime` through Com06.Com06_DDto99 before assigning it. I leave the calculation itself alone, because m_SimeYmdChkArgs and other callers may rely on its raw output. I still need to check what Com06_DDto99 does with an empty or mid-month date and whether it leaves non-month-end values unchanged. I should also look at other places where SIME_YMD is assigned. A test should cover a month-end closing type producing a value ending in 99, and a mid-month closing date staying unchanged.